The delivery note list in the auction form shows every note of the current fiscal year, newest first. Users cannot narrow it down, so finding one note in a long list means scrolling. They want to limit the list to a date range and to type a search text that matches either the note number or the remark, case-insensitively. The list should refresh on request. Text containing characters such as apostrophes must not break the query.

Today FindLieferscheine builds its SQL as one string: a grouped select whose HAVING clause keeps only Wirtschaftsjahr equal to nWirtschaftsJahr, concatenated straight in, ordered by Lieferscheindatum descending. It opens rsdLieferscheine directly on that text as forward-only and read-only. Nothing narrows the rows below the fiscal year, so the wanted filters have to go into this query.

I extend the HAVING with a BETWEEN on Lieferscheindatum and a pair of LIKEs on Lieferscheinnr and Vermerk joined by OR. Splicing the picker dates and the typed text into the string, as nWirtschaftsJahr is spliced, would make date literals depend on format and provider, and any apostrophe in the text would break the statement. So I use positional placeholders and run the query through an ADODB.Command, with two adDate parameters and two adVarWChar parameters. Both text parameters carry the text wrapped in percent signs. The parameters have to be appended in the same order as the placeholders appear. The recordset then opens on the command with the same cursor and lock types as before. I leave the fiscal-year part as it is. Because the new conditions sit in HAVING, those columns need to be part of the grouping, which I still need to check.

There are edge cases. Empty text becomes "%%", which matches any non-null value, but a note whose number and remark are both NULL would drop out. I pass .Date for both ends, so a note stored with a time later on the Bis day falls outside the range. Case-insensitive matching depends on the database collation. A test should insert notes on different dates and with different remarks. It should check that the default range lists the expected rows, then search a remark such as "fuji" and confirm that only that note remains.